Code elsewhere refers to propagation actions and targets by names these library-management enums don't define, such as object-level added/deleted/renamed events, scenario updates and model-type-prefixed targets, so it fails to build. The enums should accept those names, mapping to existing meanings where they match.

Today the action enum already carries aliases such as Create = Add and ObjectUpdate = Update. PropagationTarget lists targets like Simulation, UserVariable and Variable. Callers use other names for the same ideas: ObjectAdded, ObjectRenamed and SimulationRenamed for actions, and ModelTypePortType or ModelTypeFluidType for targets. Where a name means an existing member, I make it an alias (ObjectDeleted = Delete, ModelTypeCurveType = CurveType, and so on) rather than a fresh value. That keeps stored or serialized numbers and existing switch statements working. Names with no existing counterpart, such as ReferenceUpdated, ScenarioUpdated, FluidTypeRemove and ScenarioDefinitions, become new members. The same approach is being applied to ArraySupportVectorType. Why ModelTypePortInstance maps to PortType is unclear, and I need to confirm that with its callers.

The main edge case is implicit numbering. ElevatedGroupFluidTypeUpdated follows SimulationRenamed, so it gets UpdateSimulationName + 1. ScenarioDefinitions gets FluidTypeComponent + 1. If either original is not the highest existing member, the new value equals an existing one, so I need to check the declaration order. A test should parse every new name and check that each alias equals its target, and that each new member's value differs from all existing members.